The screen mask does not dim or cut out the requested areas. Calling Show with highlight rectangles leaves the shader unaware of them, so no hole appears where the user should tap. ShowFullMask after a Hide leaves the mask transparent, because it only turns off the button's raycasts and never makes the overlay visible. Both guided-tap and full-mask modes need to render as intended.

Today Show enables raycasting, sets the enabled colour, stores the callback and keeps the areas in _screenArea for hit-testing. The material never receives the rectangles, so the shader has nothing to cut out. ShowFullMask only sets maskBtn.raycastTarget to false. Awake calls Hide, which starts the mask in the disabled colour, so a full mask shown after a Hide stays invisible. My fix is for Show to push the area count to "elem_num" and the first rectangle to "elem". It also sends "elem1" when there is a second area, and it resets isPlaying. ShowFullMask also sets color to enableColor.

The shader takes only two vector slots. Areas after the second are still used for clicks but are never drawn, and I note that in the Show doc comment. With a single area I leave "elem1" untouched. That is probably harmless, since "elem_num" tells the shader how many slots to read. An empty array would throw on screenArea[0], so callers must pass at least one area. The tests should check that "elem_num" and "elem" match the packed vector after Show. They should also check that color equals enableColor after Hide followed by ShowFullMask.